The on-device UI tests do not check that the B-scan settings panels actually do anything. A sidebar button could be wired to nothing, and no test would notice. Three things need coverage. Hardware settings (gain, TGC, TGC delay, periods, filter frequency, measurement mode) must reach a connected measuring unit. Image settings (colour gain, filter bandwidth, velocity, surface compensation, 2D filter, zoom, pan, fit, projection view) must visibly change the plotted image. The amplitude list must show a row per shot, delete a row on swipe, and empty on clear. Each test must leave the settings at their defaults afterwards.

The test class already has a way to drive the app. It can relaunch, run code on the UI thread through _app.Run, poll with _app.WaitFor, and shoot an emulated B-scan through Shoot, which waits until the plot shows the image. It also reads a value with Bar and switches developer mode with Developer. It can start a fake unit through CommsTests.StartUnit, which exposes Settings, Periods, Frequency and MeasuringState. What it lacks is anything that presses the plus or minus buttons of the sidebar settings widgets. So I am adding a few small helpers and three tests built on them.

The first helper is Press. It looks up the widget by id in the panel's content and clicks its plus or minus button. Different widget layouts name those buttons either btn_plus/btn_minus or btnPlus/btnMinus, so it tries one pair and falls back to the other. The second is Changes. It captures the plot's current Data array, presses the button, and waits until Data is non-null, is a different reference, and is not sequence-equal to the old array. A reference check alone would pass if the image were recomputed but came out identical, which proves nothing. The third is Defaults. It resets GlobalConfig and the current B-scan's Config, and the two settings tests call it in finally so later tests start clean.

For the hardware test I point ConfigConnection.Master at the fake unit's address and relaunch. I wait until the connection is up and the unit reports a non-zero measuring state. Then I press each hardware control once; the filter frequency gets the minus button. After that I wait until every value the unit received matches the app's config: gain, TGC times 100 rounded, TGC delay, periods, frequency, and a changed measuring state. I also assert the resulting tuple of values, so a step that silently failed to advance is caught. The finally block restores defaults, clears the master and disposes the unit. It then waits for the app to notice the disconnect, so the next test does not inherit a live connection.

The image test needs developer mode for emulated shots. Colour gain is checked on a weak pixel, one above zero and under a hundredth of the maximum, by comparing GetAmplitudePercent before and after the press. The bar readout must also read 16. Velocity needs a caveat: I first switch to the set velocity, because the velocity measured from the data would otherwise shift the surface wave and the compensation result. Fit is checked by the visual area's left and right edges moving. Changing the measurement mode must clear Data. A new matrix shot then allows the view button to switch the projection to CScan, with Data sized width times height.

The amplitude test opens the amplitude sidebar and clears the list first. It then checks one row and then two after two shots. The shown average must equal the rounded mean of MeasureManager.Amplitudes, parsed with the invariant culture. Swiping is awkward in a test. The rows wrap content that has no size here, so I lay out the list and its first child by hand before sending down, move and up events to the left. The swipe must drop both the adapter row and the stored amplitude. Clearing must leave zero rows and "-" as the average.

Edge cases include the long connection waits, which get 30000 ms, the old Data being null before the first shot, and the order of the finally steps. No production code needs to change for this.